When several implementations of a late-bound contract are loaded, NewBindingInstance reads the appSettings key "LateBinding.<contract full name>" to choose one. This lets configuration silently decide which implementation a contract resolves to. I want selection to rest only on which assemblies are loaded and on a stable order, with no dependency on configuration files.

Today NewBindingInstance<T> takes the types registered in Bindings for T and throws InvalidOperationException when none is loaded. Otherwise it reads ConfigurationManager.AppSettings under "LateBinding." plus typeof(T).FullName and picks the type whose FullName matches. If nothing matches, it takes the first type outside T's own assembly, and failing that types[0]. The settings lookup is the part I want gone. It ties this helper to System.Configuration, and a stray or stale key can quietly switch the implementation. I also drop the part of the doc comment that describes the key.

I keep the rest as it is: prefer an implementation outside the contract's assembly, else the first. The comment says "first by name," which probably depends on how Bindings is filled, and that still needs a look. Any config files that set LateBinding keys, such as a server that names its own implementation next to the client's, need checking, because those keys stop having any effect. A test should load two implementations, one in the contract's assembly and one outside it, and assert the outside one is chosen even when a LateBinding setting names the other.